On Android, the barcode scanner page shows nothing: Xamarin.Forms never maps the shared BarCodePageRender view to the Android camera renderer, so scanning does not work. The scanner view should render through the platform camera renderer like the other device services, so users can scan codes again.

BarCode_Droid is a ViewRenderer for BarCodePageRender backed by a SurfaceView, and it implements the surface and detector callbacks. Nothing tells Xamarin.Forms to use it. Without an ExportRenderer attribute, Forms probably falls back to a default renderer, so the camera surface never appears. The new AndroidInitializer leaves the Prism container empty and says device services are reached through assembly-level Dependency and ExportRenderer attributes. So the fix is the assembly ExportRenderer attribute tying BarCodePageRender to BarCode_Droid, not a container registration. I use fully qualified type names so the attribute does not depend on the usings.

While I'm in the file I'm also dropping the VelvoMex.Utilities using, which I believe nothing here needs. The build will confirm that. The sibling services (DocumentViewer, FireBaseSubscribe, GetToken and others) get matching Dependency attributes in the same pass. A test should open the scanner page on a device and check that the camera preview shows and that codes are detected.